The Odin hidden-task levels 2 to 6 cannot be played or tested in the scene the game builds at startup. The other quests (Gaoshan, ghost, plant) are set up there, but the Odin levels are not. The crystal the player carries into those levels is missing too. Without them, a playing test cannot walk the player into a level and check what happens: pushing the icicle into the hole, felling both trees in time, clearing the snow and the sign with the right crystal, or hitting the six masks. The Odin levels and the crystal should exist in that scene so these rules can be checked automatically.

The setup routine in `Main` places quests under a `place` transform by calling `AddGaoshanQuest`, `AddGhostQuest` and `AddPlantQuest` in turn. Each helper uses `Add` to create named objects with the components they need, and sets the fields those components expect. The Odin level components such as `HideTaskOdinLevel2` and `HideTaskOdinLevel6` are never placed, so the player has nothing to walk into. I want one more helper, in the same style, called right after the plant quest.

The carried crystal needs the most wiring. `ShuijingWupi` reads several things: a `bingqiu2` that is a `Wuquan` with `wupiType` "wolf", for level 5, and a `sourceBingqiu` whose `hj` holds a `spineLevel`. The level 4 test looks at `hongzhaDecoration` through that `spineLevel` chain. I set `shuijingLevel` to 4 so the level 4 snow accepts it, and tag the object "wupi". I also give it a child named "game-item1", tagged "ring1", which level 6 counts as a hit. The player is probably rebuilt on every scene load. So I keep a template under `place.parent` and hook `SceneManager.sceneLoaded` to put a copy named "OdinShuijing" under "Player". I do this only when the template and the player both exist and no copy is there yet, so a reload does not stack crystals. Making it a child of the player once would probably be lost on the next load.

The levels then follow what each component expects. Level 2 carries a `BaseStayWupi` and a single hole that links back to it. Under the hole is a pit with a small "HolePos" trigger tagged "FullScreenUI", and beside it is an icicle tagged "level2-bingzhui" with a `Rigidbody`, four units east, so the player can push it west into the hole. Level 3 gets a trigger, two `HideTaskOdinLevel3Kushu` trees with `AudioSource`s that also serve as its `taskObjs`, and an axe on `futouObj`. Level 4 has `doingNumMax` 1, a normal-snow trigger, and a sign entity whose `snowObj` holds a "sign" sprite; "LoadLevel4Part1" and "LoadLevel4Part2" give `sign1`/`sign2` their sprites. Level 5 is a trigger. Level 6 has `doingNumMax` 6, six masks under "maskObj" that start inactive, and "canvasItem0".

Several fields I use right after `Add` are never assigned by me: `flashObj`, `kushuTopObj`, `futouObj`, `snowObj`, `sign1` and `sign2`. So the components probably create these objects in `Awake`, and I still need to check that in each class before relying on it. All colliders the player passes through are triggers. The offsets, for example the icicle at x=4, the level 3 trigger at x=3, trees at 0 and -2, and the axe at y=3, are chosen so scripted walks reach things in order.

Order matters across levels. `TaskProcess.currentLevelSence` starts at "HideTaskOdinLevel2", and `PassLevel` now moves it to "HideTaskOdinLevel" plus `passedLevels + 2`. Level 3 should therefore not judge anything while level 2 is still current, and a tree left standing when time runs out should restart the round rather than pass. Level 5 must pass only once. After six hits, level 6 must ignore further ring hits. A crystal with a different `shuijingLevel` must leave the snow and the sign alone.

The tests should walk the player and assert on state. For level 2: `bingzhuiIn` becomes true, `passedLevels` becomes 1, and the current scene moves to level 3. For level 3: felling both trees reaches two passed levels, and the round is not judged before level 2. For level 4: `canHongzha` is set and the sign's alpha drops to 0, while a level 3 crystal leaves the alpha at 1. For level 5: only a single pass is counted. For level 6: `doingNum` reaches 6, `taskType` becomes `StillTask`, and no mask is left off.